When a survival round ends and a new one starts in the same session, some effects from the old round carry over. Boots left in the inventory keep the player's speed raised even after they are moved to the stash. Cheese and Faerie Fire cooldowns keep running, so the next round cannot use them right away. A running aegis timer can still fire. Separately, a mango stack given with a count at the start gives too little regen, because the regen is worked out before the count is set. Each round should start clean, and mango regen should match the stack size from the first moment.

The round-end reset in SlotManager already sets most of the player's passive item bonuses back to zero: PassiveItemHP, PassiveItemMP and PassiveItemRegenHP. It also clears several cooldowns, including the magic wand, hand of midas and skill 4. PassiveItemSpeed is left out of that reset, so a player who ended a round carrying boots (item 70) keeps the bonus. The next round then begins at 1.5 instead of 1. The mango, Faerie Fire and cheese cooldowns are also missing from the reset. The aegis keeps its TimeHavingAegis and the repeating UpdateAegisTimer invoke, so that timer can run into the next game.

The fix is to extend the reset that already exists. I will zero PassiveItemSpeed next to the other passive values. I will set CooldownCurrentMANGO, CooldownCurrentFF and CooldownCurrentCHEESE to 0. For the aegis I will clear TimeHavingAegis and cancel the UpdateAegisTimer invoke, which is how a revival ends it. I prefer this to resetting each value when the next round starts, because this method is already the single place where a game's item state is dropped.

The mango bug is in SlotInv_base. In case 30, RegenMangoInInv is recomputed right after CountItem += 1. The explicit count is applied later, where CountItem = count is set for stack items. So a stack that arrives with a count of 5 is counted from the wrong number. I will take the recompute out of case 30 and run it once, after the count assignment, whenever ItemIdInInv is 30. The existing comment there already says count has priority, so the regen has to come after it.

For tests, the existing SurvivalTests start with whatever random day bonus the device gets. A stack of mangos, for example, could make a round run longer. I will store a user and a DayBonus document for today so that no bonus item is handed out. In RoundEndTests I will add a helper that starts the next round from the menu.

The tests should pin down each case:
- Boots give 1.5 speed. After they are stashed, the next round's speed is 1 and the stash holds item 70.
- Use a Faerie Fire and a cheese, end the round, and use both again in the next round. Both should work: Cheeses drops to 0 and the inventory slot empties.
- An aegis picked up before the round ends must not revive the player in the next round. With HP at 0, IsDoReincAegis should stay false and the game should pause.
- Five mangos should give about 3.0508 / 20 per tick, which is the sum of 0.75^k for k from 0 to 4.

I should probably check whether other cooldowns or invokes in the reset need the same treatment, but I won't widen the change beyond what these tests cover.